When the player opens a file that the folder list does not contain, the playlist highlight goes wrong or fails, because the lookup used to find the row gives a negative value that is not a valid selection. Deleting a playlist entry with no row selected also fails instead of doing nothing. Both cases should simply leave the playlist untouched, with no row selected.

Today, syncing the playlist highlight to openedPic uses Array.BinarySearch on FilesInDirectory. That only works if the array is sorted the way the default comparer sorts, which the existing comment merely assumes. For a path that is not in the array it returns a negative complement rather than -1. The ListBox rejects any SelectedIndex below -1, so a missing file breaks the sync. Array.IndexOf does a plain linear scan. It does not care about sort order, and it returns exactly -1 for a miss, which clears the selection. The list is a folder listing, so a linear scan costs nothing worth noticing.

In deletePLItem, a file can be open while no row is selected. SelectedItem is then null, and calling ToString on it throws. Also, fileindex starts at 0 and the player-side removal is guarded only by openedPic != null, so it can remove an entry the list step never touched. I will start fileindex at -1, enter the list branch only when SelectedItem is not null, and guard the player removal on fileindex != -1. This relies on fileindex being set to a real index inside that branch, which I still need to confirm. Tests should check two things. Playing a file that is not in the folder must leave SelectedIndex at -1. Deleting with no selection, probably through the toolStripMenuItem13_Click handler, must leave both the list and the player playlist at two items.